Several device-browsing operations misbehave under concurrency or failure. If two threads refresh the same directory at once, both can start loading its children. If copying a file to the temp cache throws, its "Loading …" busy message stays in the status bar indefinitely. Writing a stream to the device can hang the caller forever if the queued write finishes very quickly. These show up as duplicate listings, stale status text and a frozen UI. Each case should behave correctly: one load per directory, no leftover status messages, and a write call that always returns once its action completes.

RefreshChildren checks whether `_childrenAreLoaded` is `Loading` and returns if so. Otherwise it sets the field to `Loading` on a separate line. Nothing stops two threads from both passing the check before either sets the field, so both go on to load. I will put the check and the set inside one `lock (this)` so only one caller moves the status to `Loading`. The rest of the loading work stays outside the lock, so the busy-status calls and the device reads do not run while it is held. A private lock object would be tidier. But `this` matches how the class already coordinates, and I only need the check and set to happen as one step.

In the CachedFilePath getter, the busy message is removed only at the end of the try block. A `DirectoryNotFoundException` is rethrown as a plain `Exception`, and any other exception from the copy escapes. In both cases the message is never removed. I will declare the message string before the try and move its removal into a finally block. The failed-copy path, where `CopyFromDeviceToComputer` returns false, already removed the message and still does. `_cachedFilePath` stays null on failure, so the next read tries again.

The write-stream method calls `action.Enqueue()` and only then takes `action._locker` and calls `Monitor.Wait`. If the runner picks up the action and pulses before the caller reaches `Wait`, the pulse is lost and the caller blocks forever. Moving `Enqueue` inside the lock fixes this, provided the action takes `_locker` before it pulses, which `Monitor.Pulse` requires. The action then cannot pulse until `Wait` has released the lock. Related work elsewhere puts the queue operations and the running flag under the `ActionHistory` lock, so enqueuing while holding `_locker` should not deadlock against the runner. I still want to confirm that the runner never takes `_locker` while holding `ActionHistory` in a way that could invert the lock order.

Tests should cover three things. Concurrent RefreshChildren calls on one item should produce exactly one load. A cache copy that throws should leave no busy message behind. A write whose action completes immediately should still return.